On Mono, a style command applied to a selection that spans a line break changes more than it should. Making a multi-line selection italic also resets the font of the first character on the next line, so a word set in another font loses that font. A mixed-format, multi-line selection should only gain the new style, and every character should keep its own font and size.

The per-character path works on a scratch box. It loads the selected RTF, walks each character, and replaces its SelectionFont with change(...). It also changes the line break itself. Mono's box gives a line break's format to the character after it. So when the vbLf gets a changed copy of the font before it, that format probably bleeds onto the next line's first character and overwrites the font it had. I plan to skip characters whose SelectedText is vbLf. This is simpler than restoring the following character afterwards, and a break has no visible style worth changing. I also want the re-layout done in one place. I will move LayOutAgain from this method into CommandExecuted, and probably also call it after SetRtf, after loading, and on a size change, so every command and path lays the text out again.

For the test, I will extend the existing mixed-selection case with a second line, "Delta", starting at index 34 after the break at 33. I will set it to DejaVu Sans Mono, then select all and apply italic. The test checks that character 34 is still Sans Mono and is now Italic, alongside the existing assertions for the first line.